If PDF text extraction fails partway, for example because a page names a font its resources lack, the PDF parsing form still closes as if it had succeeded. The caller then takes partial or empty text as the PDF's content and the user never learns that anything went wrong. A failed extraction should instead show the error and leave the form open, the same way a failed file pick does, so the user can choose again. A regression test should cover this.

Right now `backgroundWorker_RunWorkerCompleted` sets `DialogResult = DialogResult.OK` without ever checking `e.Error`. An exception thrown in the worker, whether during extraction or cleanup, still closes the modal form, and the caller goes on to read `PdfText` and `PdfSafeFileName` as if they were complete. The fix belongs in that handler. When `e.Error` is set, it should hide the progress bar, call `ResetUi`, show the message with `MsgBox.Show` and return before `DialogResult` is touched. That matches how a failed pick is already handled, so I'd rather reuse `ResetUi` than invent another "error" state. While I'm in this form I'll also close any earlier `_pdfReader` before replacing it, so picking a file again doesn't leak the previous reader.

The test needs a PDF that makes PdfPig throw on one page. I'll take the three-page fixture, read its bytes as Latin-1 so they round-trip unchanged, and rename a later `/F1 ` font reference to `/F9 `. The form's private fields get set through `TestUi`. The test then calls `btnBeginParsing_Click` and pumps until the worker is no longer busy. Because `MsgBox` is modal, I need a helper that answers message boxes and counts them. It has to use a timer, since Mono raises no Idle inside a DoEvents modal loop. The test should pin down that exactly one box appears, that `DialogResult` stays `None`, and that `btnBeginParsing` is disabled afterwards. That last point is probably what `ResetUi` leaves before a new pick, which I still need to check.